The gacha result screen no longer fits the GUI and back-button APIs the rest of the client now uses. Other screens reach the back handler through a single shared accessor and the GUI root through `Gui.Root.Instance`, but this screen still uses the old forms. Its result data also no longer provides the fields it reads. The screen should build and behave as before. The special reveal should play for newly obtained units, with the unit's card type passed along. The "acting" status view should be opened with the unit's troops data.

The reveal chain currently checks `isPickup` on each turn's data. If it is set, the screen calls `GachaOpen.Play` with the unit id, rarity and `gachaCardInfo.cardType`, and a callback that clears `Gui.Root.instance.isUpdated`. Otherwise it goes down the other branch. In three places (the acting view, the received-items path and `Close`) it re-enables the back handler through `BackObserver.Instance.enabled`. The acting view is opened with `playerSkillType`. Neighbouring code is moving to `BackObserver.config` and `Gui.Root.Instance` for the same things, so this file has to follow. I could keep a local alias for the old names, but using the same accessors as everyone else keeps one pattern across the project.

For the reveal, I gate on `isNew`, so the special sequence plays when the unit is newly obtained. The card-type string now comes from the troops data's `ࢢ.NickName`. That member name is unclear, so I want to confirm it really holds the value `GachaOpen.Play` expects as its card-type argument. The comment above the branch still talks about pickup units and probably needs a look. The reveal still stops the chain, and `Continue` is still needed to advance `openIndex`. `OnCompleteGachaOpen` stays the completion callback.

`ShowActing` now receives `troopsData` rather than a skill type. `GUI_TownB_TroopsStatus.ShowActing` probably needs a matching overload or signature change, and that has to be checked. A test should pin down three things. First, a new unit triggers `GachaOpen.Play` with the right id, rarity and card type, and a unit that is not new takes the other branch. Second, the back handler is enabled again after the acting view, after the received-items window, and on close. Third, the acting view gets the current unit's troops data.